When one page of a paged fetch fails with a record-not-found error and the cursor skips to the next page, that next page's rows can go missing from the result. The page after a missing page should be returned in full.

When fetching a page fails with an error caused by RecordNotFoundException, and ThrowsKeyNotFound is off, the code skips the failed page by calling FetchPage again. It assigns the result to rows and then continues with the rest of the method's processing. The recursive call has already cleared its page of duplicates, and that deduplication probably records which keys it has seen. If so, running the same rows through the processing again treats every row as a duplicate of itself and drops it. That would leave the following page empty or short. I will return the recursive result directly instead of assigning it. The branch with no more pages stays as it is: it builds an empty page and keeps the error for GetLastError. I will also update the comment to say the recursion hands back an already-deduplicated page.

The test makes the first page throw a DataException wrapping RecordNotFoundException. The next page holds _id values "1" and "2". FetchPage must return both, in order.